Three reward flows in the game pay out more than they should. Reopening the wheel screen spins it straight away, even while the one-hour wait is still running, so players get unlimited free spins. After day 7, the daily promotion goes back to day 1 but then offers day 1 again instead of day 2. Tapping the social button a second time, or closing quickly while its badge is hiding, can pay the 50-coin reward twice. Each should pay exactly what the rules say, and the tests should cover these cases.

At the moment the wheel screen's OnShow calls OnAction1 without any check, so closing and reopening it during the wait spins it for free. The fix is to spin on open only when Storage "wheel.time" minus Times.Now() is zero or less. I considered leaving OnShow alone and guarding inside OnAction1. I decided against it because the action button's interactability already covers the manual path, and only the automatic spin on open skips that check. For the promotion, the wrap at index 8 or more sets the day to 1 but stores 0, so the next continuing claim adds 1 and lands on day 1 again. Storing the wrapped index fixes that.

The social button pays while background.states.create is true. Its flag is only written inside the 0.5 s delayed Finish, and the check does not read the flag at all, so a second tap during the hide animation still passes the check and queues another payout. I will write the flag at once, next to the hide, and make the guard also require that the flag is not yet set. The popup can stay behind the delay.

The tests need to pin down each case. For the wheel: close, wait, reopen, and check that coins stay at 100 and "wheel.time" is unchanged. For the promotion: start at index 7 with time 25 hours ago and expect 1 to be stored, then relaunch with time 25 hours ago again and expect 2. For the social button: after one tap, by about 0.55 s coins are 50 and the flag is set; a second tap followed by an immediate close still leaves 50 coins and 50 in "values.currency". Some other overrides in these screens are also being renamed from OnDestroy to OnDestroyed. That probably follows a base-class change I still need to look at.